Subscribers to the attack phase's OnArmyPreview event never get called when the army preview is built. The preview method checks and invokes an unclear handler, `cum`, rather than the handler that OnArmyPreview actually stores. The same file also declares a private OnArmyPreviewArgs that clashes with the type the public event uses. Tracking listeners need the preview details delivered through OnArmyPreview, and the class must compile cleanly.

The army preview method builds `viewArgs` (revenge, scout, scene and the other tracking fields) only when a listener is attached. That check is `cum != null`, and it then calls `cum(this, viewArgs)`. The doc comment names `cum` too. In another part of this partial class, the public `OnArmyPreview` event is backed by `private EventHandler<OnArmyPreviewArgs> onArmyPreview`. Anyone subscribing through the event lands in `onArmyPreview`, so the `cum` path either never fires or points at an unrelated field. I will point the null check, the invocation and the comment at `onArmyPreview`. I prefer this to redirecting the event's accessors to `cum`, because the accessors already use the meaningful field and `cum` has no clear purpose.

The nested `private class OnArmyPreviewArgs` after the army preview method also has to go. A public event cannot expose a private type. It probably duplicates a definition elsewhere, and I still need to confirm that definition carries HeroId, IsRevenge, ScenePlayed, OpponentPlayerLevel, OpponentKeepLevel, GameMode, OpponentMedalCount, EmptyTroopSlots and IsScout with public setters. I will also check for any other references to `cum`.

A test should subscribe to OnArmyPreview and trigger a preview with isScout, isRevenge and scene set. It should assert that the handler runs once with matching values, and that with no subscriber the method still returns its dictionary without error.